The order grid in the entrust view stops showing the current list of today's orders once the view model assigns a new collection to its today-entrust property. The grid keeps displaying the old orders. It should follow the property so that fresh data appears without reopening the view.

Right now the grid gets its ItemsSource by a one-time assignment of orders.LstTodayEntrust when the view is built. That captures whatever collection instance exists at that moment. If the view model later replaces LstTodayEntrust with a new collection, for example after a refresh query, the grid still holds the old reference and shows stale rows. In-place edits to the original collection would still show up, but replacement would not. I'll bind ItemsControl.ItemsSourceProperty to a Binding on the path "LstTodayEntrust" with Source set to orders, and keep IsReadOnly as it is. That way WPF re-reads the property whenever it changes.

This only works if the orders view model raises PropertyChanged for LstTodayEntrust when it reassigns it, and that still needs a look. Otherwise the binding behaves just like the old assignment. Reassigning the collection probably also drops the current selection, so the cancel button's grid.SelectedItem may come back null. CancelOrder should cope with that, and I need to check that it does. A test should replace LstTodayEntrust and confirm that grid.ItemsSource now refers to the new instance.